The music flag on `Sound.Play` is named `muzon`, which is unclear slang. Callers have to write `muzon: true` to get looping music that survives scene loads. Give the parameter a plain, self-explanatory name so call sites read clearly, and update every caller to match.

`Sound.Play(name, src, muzon)` has two jobs when the flag is set. If no source is passed, it creates a new GameObject and marks it with `DontDestroyOnLoad`. It then calls `PlayMusic` instead of `Play`, and its doc comment says that music loops. The behaviour is fine; only the name is opaque. In `IntroPlayer`, all three paths call `Sound.Play("GameMusic", null, muzon: true)`: the IDFA-authorization callback, the no-connection branch and the plain else branch. Each of them reads poorly.

I'm renaming the parameter to `isMusic`, and I'm keeping it a bool with the same default and position. That way positional callers compile unchanged and only named-argument callers need edits. Adding an overload or a separate `PlayMusic` entry point would also work, but it widens the API for what is purely a naming problem. Because C# binds named arguments by parameter name, any remaining `muzon:` caller elsewhere probably breaks the build, so I still need to search the project for them. The doc comment changes too. No test is needed beyond a successful compile and "GameMusic" still persisting across scenes.